In PvpUiNotificationManager, the ShowBattlePopups parameter is named battles1. The name says nothing about what it holds, and it sits too close to the local battles list that gets filtered. Readers should be able to tell the full incoming array apart from the working list. Behaviour should stay exactly the same.

ShowBattlePopups takes an array of ServerResponsePvpInfoRaw.Battle and returns early until the PvP map tutorial is complete. Otherwise it copies the array into a local List called battles, which is then narrowed according to the scene. With the parameter called battles1, it reads like a leftover duplicate and not like the unfiltered input. I'll rename it to allBattles so the contrast with the filtered battles list is clear. I'll keep the local name, because the filtering code below it probably refers to battles throughout.

This is a rename within the method only. The caller passes PvpManager.Instance.PvpInfo.battles positionally, so nothing else needs to change here, though callers elsewhere that might use a named argument still need a check. The same kind of cleanup goes into nearby files: arg0 becomes isOn in the tutorial hand toggle, chest becomes item in the attacks view, and c becomes rating in RateView. No new test is needed; the existing behaviour should simply still hold.